The forms and Excel utilities carry leftover clutter: redundant casts, unused locals, and temporaries that only hold a value once. In the recurrent-event delete confirmation, the dialog result sits in a throwaway variable. Tidy it so the code reads directly, without changing behaviour.

In confirmAndDeleteRecurrent I store the result of MessageBox.Show in a local named answer. Its only use is the next line, where I compare it to DialogResult.OK. The local adds nothing, so I compare the call's result directly in the if condition. The branch does the same thing as before: on OK it calls m_Plan.RemoveRecurrent(i_rec, true) and then selectRecurrent(null). On Cancel it skips both. The message, caption, buttons and icon are unchanged.

This is part of a wider cleanup in the same sweep. Casts on Recurrent, node.Text and Direction go away, an unused AddEvent result is dropped, and index temporaries in the Excel import go too. Those other files need their own check that each removed cast was truly redundant. This file has no new logic, so I add no test. At most I rerun the existing delete flow once for OK and once for Cancel, to confirm the recurrent is removed only when the user answers OK.